The steps that add files to the playlist (dropping files by size, capping the count at the playlist maximum, filling the song and shuffle lists, adding the rows and adjusting the scroll bar) are each locked inside this class. Other code in the same program cannot reuse or test them one at a time. The main window is now being built in code, and other code is changing with it. These steps should be reachable from elsewhere in the assembly without becoming part of any public surface. The file should also stop importing the sound library if it no longer needs it.

Today the add-files flow is a set of private static helpers. verifyFilesBySize copies the array into a list and walks it backwards so that RemoveAt does not shift entries still to be checked. verifyRowsCount compares upperBound with Playlist.maxSongsInPlaylist. Only a strictly greater count triggers the limit warning, which runs on the UI thread through MainWindow.MW.Invoke. updateSongsAndShuffleLists starts at the current row count, and addRowsToPlaylist runs from befAddRowsCount to upperBound. visiblePlScrollBarSettings narrows the playlist only when upperBound goes past Playlist.maxRowsVisible. When the active worker is "main", it reports through MainBgWorker.mainBgWorker.ReportProgress.

Because the helpers are private, nothing else can call a single step. The main window is being rewritten as a code-built Form that sets MW in its constructor, and other files are changing alongside it. So I want these steps open to the rest of the assembly. I am choosing internal over public so they stay inside the program. I am not moving them into a new class, because their signatures and the shared static fields they use (befAddRowsCount, upperBound) can stay as they are. This file also imports irrklang. It probably no longer uses anything from it, but I still need to check that after dropping the import it builds with no unresolved sound types.

Once other callers can reach these helpers, call order matters more. Several of them touch MainWindow.MW and Playlist.playList, so they assume the window exists and its handle is ready for Invoke. Some take ref parameters, and upperBound is passed by ref to helpers that share a static field of the same name. I need to make sure new callers pass the value they intend. I should also check whether any other code expects these to stay private.

Tests should pin down a few things. verifyFilesBySize must keep the order of the entries it does not drop, including when neighbouring entries are removed. verifyRowsCount must leave a count equal to the maximum alone and show the warning only above it. The scroll-bar helper should treat the boundary at maxRowsVisible the same way. Any test that reaches the UI-thread paths needs MW set, which constructing the window does.